A video item whose file was picked in the editor never gets its existence check, so a missing file goes unflagged. A video item set to a web address can also lose its video on display and show only the background. The video item and its editor should agree on one name for "a local file" and one for "a network address", so both cases behave as intended.

VideoServiceItem reads its media type under names the editor never writes. Reload sets MediaType to MediaTypes.Video. checkItemExists treats anything other than Video as custom and returns true. The display path skips the VideoManager.IsVideo check only for MediaTypes.MediaStream. The editor view model, by contrast, writes FileSystem for a browsed file and HTTP for a URL. So a file chosen in the editor counts as custom and is never checked on disk. A URL item is not MediaStream, so its address goes through IsVideo and, if that fails, gets no video layer.

Keeping both sets of names and mapping between them would leave the same mismatch waiting to recur. Instead, I settle on File and Network as the two names and use them on both sides: Reload and checkItemExists use File, the display shortcut uses Network, and the editor's FileSystem and HTTP become File and Network. The enum itself and any other readers of the old names still need a look. A test should pin down that a new VideoServiceItem reports File, the name the editor sets for a chosen file. That probably holds because construction goes through Reload, but I should confirm it.